The alert banner model in Jalvitor.Udb.Mobile.Core.Models.Observable exposes ContentText, LinkText, IconSource, IsVisibleSwippe, Theme, LinkCommand and CloseCommand as write-only properties. Bindings, views and tests can set these values but never read them back. All seven need to be readable.

Right now each of the seven properties has only a setter that stores into its backing field, such as _contentText or _closeCommand. Once set, a value can't be read through the property, so probably any binding that reads from the model gets nothing. Tests also can't check what was assigned. The fix is to give each property a getter that returns its own field and leave the setter as it is. Unlike the sibling models, this class assigns its fields directly rather than calling SetProperty. Raising change notifications would be a separate change, so I'm not adding it here.

The same work is happening in the list card, messaging card and product tile models. Some properties there stay setter-only for now, so I'll check each getter returns the matching field. A name like IsVisibleSwippe is unclear, but it is public, so I keep it. A test should set each property and read the same value back, including null commands and the default Theme.